Sorting a 2D object array by a column fails whenever the key cells hold a numeric type other than the exact one the compare type expects. For example, boxed ints under a double sort throw instead of sorting. Numeric keys of any reasonable type should sort correctly.

Today the sort fills a key array from the sort column before it calls nmArrayHelper.SortInteger or SortDouble. For nmCompareType.Integer it unboxes each cell with a direct (int) cast. For the double case it maps a null cell to Double.NaN and unboxes everything else with (double). Unboxing in C# needs the exact boxed type, so a boxed int under the double sort throws InvalidCastException. So does a boxed long, short or double under the integer sort. The existing comment even says that any non-null key must be a boxed double. I plan to switch to Convert.ToInt32 and Convert.ToDouble. These handle any IConvertible numeric and keep the null-to-NaN mapping. The other sort routine that copies the same pattern needs the same fix.

One edge case remains in the integer path. Convert.ToInt32 on a null cell returns 0 rather than throwing. It also rounds doubles and throws OverflowException for values outside the int range. Tests should sort boxed ints under Double and mixed int and double keys, and confirm that nulls still end up as NaN. They should also sort longs and doubles under Integer, in both directions.